When an already approved personnel request is edited, its approval flag is overwritten. The approver and approval date survive the edit, but the request can end up no longer marked approved. An edit that does not say anything about approval should leave the existing approval flag as it was.

In the update branch, once the existing PERSONNEL_REQUEST row is loaded, the code copies every request field onto it: REQUEST_TYPE, USER_ID, DATE_REQUEST_SENT, APPROVED, NOTES and STATUS. APPROVED_BY and DATE_APPROVED are left untouched, which keeps the approver and date. APPROVED, however, is taken straight from Approved. When a caller edits a request without setting Approved, it is probably null, and that wipes out the stored 'Y'. The record then shows an approver and an approval date on a request that is not approved.

The smallest fix is to assign Approved only when it has a value and otherwise keep pr.APPROVED. A null-coalescing fallback does this and still lets an explicit value, including a rejection, go through. I am leaving NOTES and STATUS as full overwrites because those are the request's own fields. The comment above the update needs to say this too. The existing test that edits an approved request should also assert that APPROVED stays 'Y', along with the approver, the approval date and the unchanged row count.